The scripted scene driver only knows how to click, type, wait, show and quit. Nothing can hold a finger down on an object, drag it somewhere, and lift it. Controls that react to press and release, such as draggable items, hold-to-activate buttons, or a drop onto another object, cannot be exercised from a script. Scripts need to put a finger down on a named object, at a screen point or the screen centre, then lift it after moving to a point or onto another object. A lift in the same place should count as a tap. The help text should list the new commands.

Right now the command switch handles "click" by sending OnClick to the target and stepping the loop once. There is no notion of a finger that stays down. A widget that depends on OnPress(true), a move, and then OnPress(false) never sees that sequence. I'll add two commands, "press" and "release". They share one branch because both resolve the target and the touch point the same way. The point comes from a second path if the argument is a single word, from X Y if it is two numbers, or else from the current Input.touch, with the screen centre as the final fallback.

On release I set the new position first and step a frame, so move handling sees the finger at its destination. Only after that do I send OnPress(false), then clear Input.touch and step again. A release counts as a tap, and also gets OnClick, when the point equals the position where the finger already was. That means "release PATH" with no coordinates after a press is a plain tap. I also keep UICamera.lastTouchPosition in step with the point. Whether the rest of the input code actually reads Input.touch as a nullable point still needs a look.

Edge cases: a missing or inactive object prints the same kind of "no active object" message as the other commands. Bad numbers will throw from float.Parse. Tests should cover press then release at the same spot, which should fire OnClick. They should also cover press then release at another point or onto PATH2, which should give OnPress(false) and no OnClick. The help line has to list both commands.